In the goods tests, every test that needs the fake goods server repeats the same three steps: pick a free port, build the server on 127.0.0.1 at that port, and start it. This is part of a wider tidy-up of duplicated helpers across the test suite. The boilerplate should live in one place so that each test states only what it checks, and so that any later change to how the server is started is made once.

Today both Paid_purchases_add_4_8_and_18_bought_hints_and_upload_the_new_count and Bought_hints_are_read_from_the_server_at_start_and_written_when_used call FreePort, construct a GoodsServer with "127.0.0.1:" plus the port, and call Start, all inline. The tests still need the port afterwards. One uses it to build the PLAYER_WEB_HOSTS mapping through Hosts, and the other also uses it to Post to upload.php and download.php. So the shared step has to give back both the started server and the port.

I am adding a private static StartServer that returns the started GoodsServer and passes the port out through an out parameter. I considered returning a tuple, and I considered turning the server into a class fixture. A fixture would change the test lifecycle: tests would share one server and one stored state, and the second test depends on what it uploads itself. The out parameter keeps each test with its own server on its own free port, in the same order as before, because the port is chosen before the server is built and started.

The same cleanup is going on elsewhere. The screen-listing helpers move into PlayerRun, and JobTests and GameplayTests switch to them, so that tests stop carrying private copies. There is no behaviour to pin down with a new test. The existing goods tests should pass unchanged. Any other tests that start a GoodsServer inline probably deserve a look, though a private helper here would not reach them.